The menu screens are still written against the XNA 3.x SpriteBatch and Effect APIs, and they no longer build against XNA 4.0. This screen's Draw must compile and render as before. The background, title and selected button draw at full opacity. The unselected buttons draw faded through the alpha shader, so the highlighted choice stands out.

Draw makes two passes. The first uses SpriteBlendMode.AlphaBlend with Immediate sort and SaveStateMode.SaveState. The second uses a Deferred batch wrapped in alphaShader.Begin/End and Passes[0].Begin/End, and draws each unselected button through the fade shader. XNA 4.0 drops SpriteBlendMode, SaveStateMode and the Effect Begin/End pairs. Begin now takes a SpriteSortMode and a BlendState, and a pass is bound with Apply(). The same port is going on in the other screens, so I follow their pattern.

The key detail is the sort mode of the shader pass. With Deferred, SpriteBatch sets its own default shaders at End, and that would override the applied pass, so the buttons would lose their fade. I switch that batch to Immediate and call Passes[0].Apply() right after Begin, before any button draws. The closing End calls on the effect and pass simply go away. SaveState has no equivalent, so device state set by a batch is no longer restored after End. The other screens also reset fade after use, which I should keep in mind. A check should confirm the unselected buttons still look dimmer than the selected one.